On the stock cage form, the consignment client selector and the Internal, Foreign Asset and Repatriation tick boxes do not go through the same permission refresh as the other stock cage controls. Their enabled or read-only state can be stale or can disagree with the user's permissions after a rule pass. They should be reset and reapplied on every pass, like every other governed control.

The block that recalculates stock cage control permissions first resets each governed control's state with ControlPermissions.ResetState. It then runs the rules, such as locking asset type, model, status, failure category, model group and service contract when Internal is checked. Finally it calls ApplyPermissionType on each control before MainSaveButton. ConsignmentClientIDComboBox, IsInternalCheckBox, IsStockCageForeignAssetCheckBox and IsStockCageRepatriationCheckBox are read by the rules (the IsChecked values drive the locks), but they are never reset or applied themselves. Their state is probably whatever it was at load, and it does not reflect the user's permission type.

I'll treat these four as inputs. Each gets a reset alongside the others, with a comment saying that their changes drive the rules, and an apply call before the save button. That keeps the existing reset-then-evaluate-then-apply structure instead of special-casing them elsewhere. The rule code between reset and apply still needs a look to see whether anything sets their state. If nothing does, they simply return to the base permission type, which is what I want. A test should confirm that a user with read-only permission sees the four controls disabled, and that an editor can still toggle Internal while the dependent fields lock as before.